Spawning cars at a crossroad can hang the game. When a line has no free spot at least carsDistance from the nearest car, the placement loop rerolls forever and the frame never finishes. A full line should just mean that car is not spawned.

In CrossroadScript's spawn loop I pick a random line, get a position with GetRandomPos, and push z out of the (-15, 15) crossing band. If GetClosestCrossroadCar returns a car, I keep rerolling on that same line while the nearest car is closer than carsDistance. Nothing bounds that loop, so a crowded line freezes the frame for good. Switching lines or computing the free space exactly would be more involved. A cap of 100 rolls is simpler, and it matches the fix going into SpawnEnemiesOnRoadScript. After the loop I check the distance once more. If it still fails, I skip this car with continue instead of placing it too close.

The 100 is a heuristic: a line that has room can still lose, and then one car is dropped, which is acceptable. The check after the loop has to reuse the same closest-car distance as the loop condition, so a position that passed on the final roll is still spawned. The test should ask for a large crossroad (100 cars), require that the frame ends within a timeout, expect a bounded number of cars to be placed, and check that every pair of cars is more than 4.5 apart.